Several positioning and drawing calls in the annotator wrap values in casts that do nothing, because the values already have the target type. This clutters the code and raises redundant-cast warnings. The casts should go, with menu placement and drawing working exactly as before.

When a submenu opens, its top is set from the vertical gap between menuBtn's screen origin and mainMenu's screen origin, divided by scaleFactor, plus Canvas.GetTop(mainMenu). PointToScreen returns a WPF Point whose Y is already a double, so the difference is a double. The (double) cast in front of it changes nothing. The same cast sits on the stamp plate and measureTool submenu placements, and on the polygon Points offsets when a shape moves. The (float) cast on the System.Drawing pen width is probably redundant too, since DrawingPen looks like a System.Drawing.Pen, whose Width is already float. That is worth confirming before removing it.

I am only dropping the casts. I leave the expressions, parentheses and operator order as they are, so the division by scaleFactor still applies to the whole difference. A test, or a manual check, should show that each submenu and the stamp plate still line up with their buttons at a non-1 scaleFactor, and that moved polygons keep their offsets.